The MonoBehaviour scripts are full of noisy casts like ((UnityEngine.Component) this).transform and float casts such as (float) 0 inside Vector3 constructors. They make simple movement code hard to read and review. We want these scripts cleaned up so they read like normal Unity C#, with behaviour left exactly as it is.

In CoinController.FixedUpdate, every use of the transform goes through an explicit cast of this to UnityEngine.Component. The method rotates the coin each step by rotateSpeedX, rotateSpeedY and rotateSpeedZ. It also lifts the coin 0.06 on y while its height is below spawnPoint.y + 1.5. The casts do nothing, because a MonoBehaviour already is a Component, so this.transform reaches the same member. The (float) 0 arguments are also redundant, since int literals convert to float on their own. I'll drop both forms and keep the logic, the constants and the early return exactly as they are.

I'll make the same cleanup in the other behaviours, such as the camera, bomb, screen-position and enemy scripts, so the codebase stays consistent. The result has to compile the same way. No existing test pins down coin movement as far as I know. A simple check would be that the coin still rises by 0.06 per step and stops once it is no longer below spawnPoint.y + 1.5, while it keeps spinning.